The Notes migration helper still describes each source database with its own per-database state type and the old name/enabled accessors. The rest of the Notes exporters now share one set of core types for this bookkeeping, so the helper no longer lines up with the code that consumes its output. It needs to build, rewrite and open databases using the shared per-database state type. Archive, mail and address book discovery, server-name mapping and database opening must behave exactly as before, so existing migrations and configurations keep working without any visible change.

Today `NotesMigrationHelper` builds its list of target databases as `MigrationState` objects. `CreateItem` stores a path with `SetName` and whether the database is enabled with `SetEnabled`. `CheckTargetDatabasePaths`, `MapServerPaths` and `OpenDatabase` then read the path back with `GetName`, and the mapping step writes a rewritten server URL back with `SetName`. The neighbouring importers are moving onto shared core abstractions: a `DocumentFilter` alias, `FieldValueGetter` in place of `AppointmentFactory`, `DatabaseAction`, and `ImportMode.Contacts`. The state object the helper returns has to be the shared one as well, or callers receive a type they no longer expect.

The need is to line up types, not to change behaviour. I am switching every use to `ExportState`. The path goes in through `SetLabel` and comes out through `GetLabel`, and the enabled bit goes in through `SetFlagged`. I am not wrapping or adapting the old type. A shim would keep two names for the same concept, and every later reader would have to work out which one is authoritative. Replacing the type in the signatures of `BuildMigrationItems`, `CreateItem`, `CheckTargetDatabasePaths`, `MapServerPaths` and `OpenDatabase` keeps the flow simple: the object built in discovery is the same one that is mapped and then opened.

The logic around the accessors stays as it is. `CheckTargetDatabasePaths` still skips a path that is rooted, exists as a file, or splits on '!' into exactly two parts, and it traces each path it checks. `MapServerPaths` still returns early when `NotesServerToIPMapping` is empty. It still skips names with one part or fewer, and it still rewrites a matching name to the mapped value, then "!!", then the database part, so `OpenDatabase` can split it into two parts again. `OpenDatabase` keeps the replay branch that initialises the unread table, with impersonation only under `MultiServerMigration`. It keeps the UNC check for non-"ln://" names, the local `GetDatabase(string.Empty, …, false)` route for rooted or existing paths, and the `ExportStopException` when the split does not give two parts.

There are a few things to watch. The error message in `OpenDatabase` formats `databasePath` itself rather than its label. How readable that message is depends on how `ExportState` renders as a string, so I should look at that. I also need to confirm that whoever reads the flag treats it the way the old enabled bit was treated. `CreateItem` passes `enabled` straight through, so a reversed meaning would quietly skip or include the wrong databases. Because the mapping step mutates the label in place, anything that logs or keys on the label after mapping sees the mapped form, as it did before with the name.

Outside this file, callers of `BuildMigrationItems` and `OpenDatabase` probably still declare `MigrationState` variables or call `GetName`. Those need to move too, and the compiler should find them. The importer files also need the `mireza.Migration.Core.Interfaces` using and the `DocumentFilter` alias to resolve ambiguity, and the `ImportMode.Contact` references elsewhere have to become `Contacts`.

Tests should pin down four things. `CreateItem` keeps the path as the label and the enabled argument as the flag. With a server mapping configured, a "server!!db" name is rewritten to the mapped value plus "!!" plus the database part, while an unmapped or local name is left unchanged. With no mappings, nothing changes. `OpenDatabase` throws `ExportStopException` for a non-rooted, non-existent name that does not split into two parts.